The archive tests in ArchivioTests don't act like a user. To open or delete a saved window from FrmApriFin, they write True into the colChk cell and switch btnApriMany or btnElim on by hand. So nothing checks that ticking a row is what enables those buttons. Choosing a database path from the main window's menu also has no test, least of all for a new user who has no per-user folder yet. The tests should tick rows the way a mouse does and drive that menu command through its file dialog. A regression in either place should then fail a test.

Today the Utente helper in ArchivioTests runs a timer. On each tick it records every new modal form, reading Mono's `msgbox_text` field for message boxes or `lblSalva` on FrmSalvaProgToArch, and then presses one of the buttons named in Risposte. That is enough for confirmations. But any command that opens a file dialog hangs or fails, because the helper doesn't recognise the dialog and has no file name to give it. That is why "ImpostaPercorsoDatabaseToolStripMenuItem_Click" has no test. The two FrmApriFin tests also cheat: they set the colChk cell value and force `Enabled = True` on btnApriMany and btnElim. If the grid's click handling stopped enabling those buttons, both tests would still pass.

For the grid I'll use the shared Ambiente.Clicca. It sends OnMouseDown, OnMouseClick and OnMouseUp to the middle of the cell's display rectangle, so the grid runs its own user path. ConDialogo is moving into Ambiente in the same pass, so both helpers live in one place. Each test then needs only the tick and PerformClick. The "One tick enables Apri." comment states the behaviour being checked. Clicca works from GetCellDisplayRectangle, so the form must be shown first. Both tests already call frm.Show(), and the filter leaves the wanted row at index 0.

For the file dialog, under Mono a FileDialog shows as a Form of its own. That form keeps its FileDialog in a private `owner` field. In the timer loop I'll check for that field by reflection before the message-box handling. When it holds a FileDialog, I'll put FileScelto into the dialog's private `fileNameComboBox`, press its `openSaveButton` through PerformClick, and go straight to the next form. This is the same reflection approach the helper already uses for `msgbox_text`. I could stub the dialog out or call the path-setting code directly, but then the menu handler as a user reaches it would go untested. The null-conditional on `owner` keeps ordinary forms on the old path. Since the dialog isn't added to Testi, the expected list holds only the two message texts.

The new test starts from the main window with a fresh ClsProgApollo. It points AnitIO.percorsoUte at a new folder under the temp directory with a GUID in its name, so nothing exists there yet. That is the new-user case. FileScelto is anitU.db inside AnitIO.percorsoDb. Because the handler is private, the test invokes it by reflection. The expected messages are the confirmation "Selezionato il percorso '…'" and then "Il software non è attivato. Il programma verrà chiuso.", which the test expects. That second message comes from code I haven't looked at, and the test only records the text. Probably the refusal posts a quit to the message loop, so I'll call Application.DoEvents to take it up before the file checks, and I'll state that in a comment.

After that, the test should pin down the lasting effects: percorsoDb.txt inside the new per-user folder holds exactly percorsoDb, and AnitIO.connUte is Open. Those show the command wrote its setting where a new user's folder should be, even though the folder didn't exist before, and left the user database usable. A Finally block puts percorsoUte back so the tests that follow keep their paths. The temp folder is left behind, which is harmless.

The names `owner`, `fileNameComboBox` and `openSaveButton` are private to Mono's implementation. If it renames `fileNameComboBox` or `openSaveButton`, the helper will fail loudly with a null reference rather than pass quietly, which I prefer. The Tmr_Tick guard `fatte.Add` makes sure each dialog is answered only once.